Inverting the colours in downloaded page content goes wrong when a colour sits beside its own inverse (red and cyan swap back) or when a short code like #FFF starts a longer one like #FFFFFF. Each colour must be inverted exactly once.

ContentController.InvertColors probably collects the hex colours in the HTML and then replaces each one across the whole string in turn. If so, once #FF0000 becomes #00FFFF, the later pass for #00FFFF turns it back into #FF0000. Replacing #FFF also hits the first four characters of #FFFFFF and leaves a broken value. I still need to confirm this against the actual code. A cleaner approach is a single regex pass with a match evaluator that calls Functions.InvertHexColor on each match where it stands. Then no output is ever matched again. The pattern should prefer the longer six-digit form so #FFFFFF is never cut at three digits.

InvertHexColor already handles the individual cases: #FF0000 gives #00FFFF, #FFF gives #000000, and an invalid #12 comes back unchanged. The existing single-colour assertion for a p style attribute should keep passing. The test should pin down one string that holds red and cyan together and #FFF beside #FFFFFF, and it should expect each colour inverted once, with both white codes becoming #000000.